The server and several other parts of the product now refer to enum member names that the shared server enums do not define. Examples include DeleteLogEntries, ViewDBReport, SendRecipientAck, CreateSite, Status, LogLevel and ServerStable. Because of this the solution does not build. These names need to exist on the three enums in the server common namespace, so that every caller compiles against them. The numeric values already in use must not change, because those numbers are transmitted and have to keep their meaning for anything already talking to the server.

The file declares three enums in FENROBEX.Server.Common.Server. The first ends at UpdateRecipientAck = 16. The second ends at ViewDatabaseReport = 63. The third ends at Security_IsSecurePassword = 77. Every existing member carries an explicit number and an EnumMember attribute. The doc comment near ViewDatabaseReport says the explicit values are there so that transmitted numbers keep their meaning. Callers elsewhere in the server, and in the node and site layers, have started using names these enums don't contain. So the build breaks on symbols that simply aren't declared.

The cause is a naming gap, not a logic error. Code that uses the enums expects a vocabulary that includes DeleteLogEntries, TestDatabaseConnection, GetJobOutputFileSize, GetStatus, ActivateDownload, CreateNode, LogFilePath, DatabaseFreeSpace, Email and SMS settings, PrimarySecurityServerUri and similar. None of those are present. The node command enum and the site enum are in the same situation. The same gap is being closed there, and some other call sites are being pointed at names like STD_NAME, STD_DB_VERSION and PQZStatus.OK.

I'll append the missing names to the end of each enum and number them explicitly, carrying on from the last existing value. The first enum runs 17 through 33, the second 64 through 87, and the third 78 through 145. A one-line comment will mark the block as the names the server and other parts use. Appending with explicit numbers means no existing member moves, which is the whole point of the stated numbering rule.

I considered another approach: make some of the new names aliases of existing members. For example, InstallDefaultCertificates could equal SecurityInstallDefaultCertificates, SendRecipientAck could equal UpdateRecipientAck, and ViewDBReport could equal ViewDatabaseReport. I'm not doing that. I can't be sure the callers mean exactly the same operation. Aliased values would also make ToString and Enum.GetName ambiguous for whatever is logged or transmitted. Distinct values keep each name unambiguous. If some pairs turn out to be the same thing, they can be merged deliberately later.

Edge cases. Within each enum the new values must not collide with an old one, and they don't, because each block starts above the previous maximum. Some new names also appear among the new names of another enum, such as SetSecurity, SendRecipientAck and GetDatabaseReport. That is fine because the enums are separate types. The existing members carry EnumMember and the new ones will not have it yet. Whether these new values ever go through the data contract serializer still needs a look, since that decides if they need the attribute too. It also still needs checking that no caller depends on a particular underlying number for the new names, and that the callers meant by "other parts" really resolve to these enums and not to same-named ones elsewhere.

A test should pin down that UpdateRecipientAck is still 16, ViewDatabaseReport is still 63 and Security_IsSecurePassword is still 77, along with the earlier members. It should check that each new name parses with Enum.Parse and maps to the value assigned here. It should also check that no two members in any of the three enums share a value. The simplest real check is that the server and the dependent projects build cleanly against the extended enums.